When the title screen starts a load through the loader's ActivateScene entry point, with a loading bar of its own, the load does not run cleanly: the loader has no hold of that bar, so the progress coroutine can fail and MainScene may never come up. Loading from the title should work the same way as loading through the Loading scene, finishing without errors and landing on MainScene. The results tests that return to Title should also leave that scene time to settle.

Today ActivateScene on LoadLevelAsync only starts the StartLoading coroutine. That coroutine drives the LoadingBarFront object, but ActivateScene never looks the bar up. So the reference is probably only filled on the path the Loading scene itself takes, and a caller like the title, which owns its own bar, hands it a null reference. The fix I am choosing is to have ActivateScene find "LoadingBarFront" by name before it starts the coroutine. The other option would be to make every caller assign the bar first. That is easy to forget and spreads knowledge of the loader's internals, so the lookup belongs in the entry point. If there is no such object the lookup still returns null, and that case still needs a look in StartLoading.

The loading test in ResultsTests gets a new opening case that copies the title's setup. It creates a bare "LoadingBarFront" GameObject and a "Loader" with LoadLevelAsync, then calls ActivateScene and waits 0.6. The output must contain no "Error" and must contain "Loading complete", and the scene must report "1 MainScene". After that, s.Start() resets the session so the existing FadeManager path through "3 Loading" runs as before. The string said, which used to be declared there, now just gets reset.

Both places in the results test that do "load Title" also get a short "wait 0.1". That lets anything the title schedules just after loading run before the test checks saved values or the scene. It also avoids an assert or teardown landing in the same frame as the load.